The project no longer builds. Calls to the message-box helper in MeasureProUtilities use argument names it does not accept, such as linkToMarkDown, bActivateWindow, MessageBoxButtonResult, isRepeated, uniqueID and errorCode. One file also has a stale static import of CADToolpath. Every call site should match the helper's current parameters so the solution compiles again. The dialogs must keep their meaning: the point-cloud "too many points to extract" error should still appear and block as it did before.

In the point-extraction path, when PointCloudContainer.GetData(segment_name).Size() is greater than MaxPointsImportFromFileOrFromPointClouds, the code does three things. It shows an error via DisplayMessageBox, reports "Export All Features" as failed through CommandFinished, and returns MP_TOO_MUCH_DATA_TO_PERFORM_OPERATION. That call passes linkToMarkDown: true, which is probably not a parameter the helper accepts, so it fails to compile. The same kind of drift shows up in the RapidScan, LADAR and tracker models, so I'll fix the call sites rather than put old parameter names back onto the helper. The other call sites settle on waitForCompletion and functionName, and those names appear to match the helper. Here I pass waitForCompletion: true so the dialog completes before the command is reported and the method returns. The positional false and "ExtractPointFeaturesFromPC" stay as they are; I should confirm they still land on the intended parameters.

The using static for MeasurePro.ScriptsHandling.ToolpathHandling.CADToolpath seems to be unused in this file, and it may no longer resolve. I'll drop it and check that no unqualified member in the file depended on it. Other files need the same name changes. One of them needs the MPError static import so its bare ErrorCode references resolve. A test should exceed the point limit and check two things: the error code is returned, and the command finishes with false after the dialog.